Every view model and view builds its web service request from its own hard-coded base address and API key. These copies already disagree with each other, so switching servers or rotating the key means editing many call sites, and missing one is easy. All requests should take the base address and user key from one shared place.

Right now, in validaSiaf and consultaEstadoCuenta, each URL string starts with a literal address plus "?u=…&p=" and then hand-concatenates the JSON for the p parameter. The same pattern is copied across the SIAF, notifications, personnel, news, privacy notice, dependencies and "acerca" screens. The hosts and keys differ between those copies, so requests from different screens probably go to different servers. I'll swap each literal prefix for utils.Globales.GBLstrUrlWebservice and leave the JSON body starting at the opening brace. That way every existing concatenation, including datosVisita and the closing brace, keeps its current order.

I'd rather not add a request-builder helper. It would mean rewriting every JSON assembly, and it is a bigger change than this refactor needs. The shared static has to end exactly with "&p=". Otherwise every URL breaks, so that needs a check in Globales. I also still need to look for other literal URLs in the project. A test should confirm that the built URL equals the global prefix followed by the unchanged JSON.